The Mark command does not finish the drawing properly. It numbers the channel marks inside its drawing transaction. The rest of the marking then runs only after that transaction is committed and its enclosing block has closed. That rest covers equipment designations (K, KM, QF, SA, HL, QS, FU), contact cross-references, terminal blocks, and the paged terminal numbering. Also, a numbering loop further down hands out the same sequence number again and again, so blocks such as the HL_AL lamps come out as duplicates instead of 1-1, 1-2. All marking should land in the drawing in one pass, with consecutive numbers.

Right now the marking routine opens a transaction and collects the block lists (list4, list6, list18, and the rest). Inside that transaction it calls circuitMarker.Fu_MarkCHN(list23) and then commits. Everything else runs after the transaction's block and the block around it have closed. That includes the Fu_MarkEQ calls for K, KM, QF, SA, HL, QS and FU, and the two Fu_MarkContact calls that pair list17 and list5 with list15. It also includes Fu_MarkKlemm for list8, list9 and list11, and the 50-page loop that calls Fu_MarkKlemm3 on list10 and list12. So those writes touch objects whose transaction is already committed and disposed, and whatever scope guarded the database is gone too. At best the writes are fragile. More likely they fail, or go nowhere that gets saved.

The fix I'm choosing is to move that whole tail inside the same transaction, just before transaction.Commit(). The marking then happens where the block references were opened and is committed together with the channel marks. I could instead open a second transaction for the tail. But the lists were gathered under the first one, and reopening every object would mean duplicate work and a window where the drawing is half-marked. One transaction, one commit, is simpler and matches how Fu_MarkCHN is already done. The logic of the moved code stays the same. It keeps the same null checks on each list, the same designation prefixes, the same Klemm3 offsets (150.0 to 287.0 for list10, 0.0 to 140.0 for list12), the same 450.0 page step, and the same lastNumber carry-over between pages. Only its scope changes.

One ordering detail matters. lastNumber is threaded from the list10 call into the list12 call and then into the next page. So moving the loop must not reorder those two calls, or the terminal numbering would shift. The contact marking depends on list15 being present alongside list17 or list5, and that stays guarded the same way. If a list is null, its step is simply skipped, exactly as before.

The second problem is in a later numbering routine. Inside a nested loop, the counter n is read but never advanced at the end of the outer iteration. So every group gets the same index, and that is probably why two HL_AL inserts would both get the same "1-…" value instead of 1-1 and 1-2. I will increment n once per outer iteration, right after the inner loops close. That way each group gets the next number, while items inside one group still share it. I should check where n starts and that nothing else advances it in the same path, so I don't skip numbers.

Other things probably need attention alongside this, going by the accompanying test expectations. Power and current strings are parsed with the current culture, so "7.5" can misparse on a comma-decimal machine. Those should parse with the invariant culture. The fan converter block for the single-phase FC motor also takes NameSys where it should carry the motor Name. Those live elsewhere, but they affect the same drawing output.

For tests, the mark test should draw K2P and QF1P inserts plus two HL_AL inserts at different heights and run Mark. It should then assert that K and QF still come out as 2K2, 2K1, 1K1 and 2QF2, 2QF1, and that the HL_AL N1 attributes read 1-1 and 1-2. That test pins both the transaction scope and the counter increment. A build test checking the QS and QF TYPE attributes would additionally guard the parsing fix.